The album view code wraps every message ID in an explicit cast before handing it to DFTM.Instance.SendMsg, and it is not even consistent: some calls cast to UInt32 and others to uint. The casts add noise to lines that are already long, and they suggest a type mismatch between the ProgramController message constants and SendMsg that should not need papering over at each call. I want these calls to read cleanly and uniformly. Every message must still reach the same handler with the same payload, and there must be no change in behaviour.

Throughout this class, requests to the controller go through DFTM.Instance.SendMsg with a ProgramController.EyeStage_UI_Send_* constant as the first argument. Each call casts that constant first. Most use (UInt32), and the playlist and channel calls in the play handler use (uint). The calls cover refreshing the import channel album, fetching album covers, changing playlist, channel and album, updating photo library albums, passing the channel structure, and deleting albums. The cast adds nothing the reader needs. It also makes the ID look as if it had to be forced into a type it does not have.

My working assumption is that these constants are probably already declared with the type SendMsg expects. If so, every cast is a no-op and I can simply drop it. Even if some are int constants, C# allows an implicit conversion of a constant expression to uint when the value fits, so the call still binds without the cast. The plan is to remove the casts and leave the arguments and payloads exactly as they are. I also want this to stay local to this file rather than reshape the API.

The alternatives the code suggests are worse for a cleanup of this size. I could add a typed overload or wrapper around SendMsg. I could make all the casts the same spelling, either all uint or all UInt32. Or I could change the constant declarations in ProgramController. A wrapper or overload adds surface area for no gain. Making the spelling uniform keeps the noise. Editing the constants touches another file, and it could affect other callers I would then have to check. Dropping the casts gives uniform, shorter calls without touching shared definitions.

The one real risk is overload resolution. If SendMsg has more than one overload, for example one taking int and one taking UInt32, removing the cast on an int constant could quietly bind to a different overload. I still need to look at SendMsg's signatures and at how the constants are declared. That confirms each call resolves to the same method as before and the cast was truly redundant. The implicit constant conversion also needs every value to fit in the target type, which I should check too.

Nothing else in the file should move. The order of sends in the play handler stays as it is: playlist, then channel, then album, then OnButtonPlayClick. The cover lookups still read AllMsgData.AlbumCoverSingle right after SendMsg returns, and the delete path still reads AllMsgData.aChannel after sending the structure. That reliance on the send finishing before control comes back is a separate matter, and I am deliberately not changing it here.

For verification, the build must succeed with each call binding to the same SendMsg overload, and ideally produce no new warnings. A test that captures what SendMsg receives should pin down three flows. The play handler should still send ChangePlaylist, ChangeChannel and ChangeAlbum, in that order, with the same ID values. The cover fetch should still send GetAlbumCovers with the download path. The delete flow should still send TransimitStructure followed by DeleteAlbum with the built list. The numeric message IDs and payloads should match the current behaviour exactly.